The salary test suite covers the wage run itself, but nothing checks what happens after it: that the payouts of a calculated month can be prepared on the Payments page, the valid ones selected, and a pain.001 credit-transfer file written with the right IBANs and net amounts. A regression there means employees get paid wrongly or not at all, and nobody notices until the bank file is rejected or the wrong sums go out. I want an end-to-end test that drives the Payments page for a freshly calculated month. It should check the file contents and that the payouts end up marked as paid.

The existing tests in this class set up wage types and employee positions, run the wage calculation through the UI helpers, and then assert amounts on the calculation screen. The chain ends there. The Payments page opens from the accordion element in the main form. It creates payments through a dialog with value and signature dates, selects valid entries, and exports a file through a second dialog. None of that is exercised. The gap I want to close runs from a finished wage run to the bank file.

The test needs data the other tests don't create. There is a company account to pay from and a payout instruction per employee with an IBAN. I insert a row into sal_firmakonto only when the table is empty, because the fixture database may already have one and a duplicate could confuse account selection. For each of two employees I add a sal_mitarbeiterauszahlung row with priority 1 and a distinct IBAN, so each transfer can be matched to its person. I calculate the run with Loer.BerechneLohnLaufUI directly, not through the calculation form. The form path is covered elsewhere, and here it would only add noise.

For the UI I reuse the existing helpers: Open to reach PaymentsForm, MainProgram.Click for the bar buttons, and WhileDialog to fill CreatePaymentDialog and PaymentFileDialog while they are modal. Creating payments probably raises a confirmation, so I wrap that step in MainProgram.Dialogs answering Yes. I set the value date a few days ahead rather than today, in case validation rejects a past or same-day date. I point the export at a fresh temp folder with a GUID name, so parallel runs and leftover files cannot leak into the assertions. The folder gets deleted after the files are read. The target path is set on the directory browser control's text box, which is how the dialog reads it.

For the assertions I parse every XML file in the folder with the pain.001.001.09 namespace. From each CdtTrfTxInf I take the IBAN and InstdAmt, and I assert with Contains rather than equality. That way another payout that is already valid in the fixture database does not break the test. The expected nets are 5616.00 and 3744.00, from gross 6000 and 4000 minus the two deductions seen in the earlier tests, which come to 318 plus 66 and 212 plus 44. I compare the amount as its string, which also pins the two-decimal format the bank expects. If the generator wrote to an unexpected namespace version, the Descendants lookups would come back empty and the test would fail clearly, which is what I want.

Last, I check sal_jahrauszahlung. No row for either IBAN may still have bezahlt = 0. That pins the side effect that writing the file marks those payouts as paid. Without it a second export would pay people twice.

The change lives entirely in this test file. It needs using directives for Payroll.Model, which probably defines PersBrowserStruct, and for SM2.Forms.Payments. I qualify the System.IO and System.Xml.Linq types inline to keep the header small. I should still check that PaymentFileDialog's control field really is named directoryBrowserCtrl and exposes buttonEditPath publicly, and that the click handler names match what the form defines.